The serial device controller still reads metric identifiers through the old `Id` spelling, but device metrics now expose their identifier as `ID`. Until it is brought in line, zone handling is stuck on the old name: the zone-metric check, the NA fallback for non-TransNET models and the lookup of parsed zone-data lines. The project needs it to build and behave as before.

This controller uses the metric identifier in three places. It checks whether any requested metric is in SerialDeviceHelper.ZoneCommands. On models other than TransNET, it caches Messages.NA for each of those metrics. When parsing zone data, it builds a key from SerialDeviceHelper.ZoneDataMetricKey and finds the matching DeviceMetric in Device.AllMetrics. All three go through `Id`. The identifier property is now spelled `ID`, probably as part of a wider rename of metric members, so these references have to follow. I will rename the references rather than add an `Id` alias on the metric type, because an alias would leave two names for one value. Other users of the old name likely need the same fix and still need a look.

The logic itself stays the same: the same ZoneCommands membership test, the same TransNET branch, the same exact string comparison against metricKey, and lines whose key matches no metric are still skipped. A test should pin two things. First, a non-TransNET device gets NA cached for every requested zone metric and sends no zone query. Second, on TransNET, a parsed zone line whose formatted key equals a metric's `ID` caches its value on that metric, while a line with an unknown key is ignored.